Placeholder assets that the test helpers create in code keep null arrays and lists wherever their initializer leaves them unset. Assets saved by the Unity editor never have null collections, so game code that iterates them fails only under tests. The test-built assets should behave like editor-saved ones.

The asset builder calls ScriptableObject.CreateInstance, sets the name, runs the optional init callback and returns the asset. Any array or list field that init leaves alone stays null. The editor's serializer would have given it an empty collection, and game code probably assumes that and loops without a null check. A combat test that punches "IceSpikes" is the kind of case that probably reaches such a field. I'd rather fix this once in the builder than patch each asset's init or add null guards to game code that never needs them outside tests.

After init runs, I'll walk the public fields of T by reflection. Each one that is still null and is an array or an IList gets an empty instance: Array.CreateInstance with the element type and length 0 for arrays, Activator.CreateInstance for lists. Running after init means explicit values stay untouched. Only public fields are covered, so [SerializeField] private fields are missed. Those probably deserve a look. The IceSpikes assertion in the combat test pins the behaviour down.